Several problems in the scale-transfer code give wrong prices or wrong transfer records. The per-piece PLU box is matched by substring, so code 10001 is wrongly caught by 100012. It is also read from the broker's thread rather than the UI thread. A failed connection or a task that cannot run is not recorded as "失败". A good with an empty number cannot be sent at all. The Mettler clear writes the wrong command text for preset keys. On a first start, the output file stays locked. Each transfer should price goods correctly and record its true outcome.

The per-piece list in richTextBox1 is the biggest pricing problem. Both the bPLUS Mettler path and the other make's path decide per-piece pricing with jijianPlu.Contains(pluCode). That is a plain substring test, so a box holding "100012" marks good 10001 as per piece. The box is meant to hold whole codes separated by commas, and users may type either an ASCII comma or a full-width "，", sometimes with spaces after it. I want an exact match against each entry after splitting on both commas and trimming. Array.Exists over the split keeps this a one-line condition in both places. The empty-pluCode guard stays, so an item with no code never matches an empty entry.

The same reads of richTextBox1.Text run inside methods called from the broker client's thread, not the UI thread. Touching a WinForms control from another thread is not allowed. So I read the text once through richTextBox1.Invoke with a Func returning the string, before the item loop. That is one marshalled call, not one per item.

There are two transfer outcomes that are recorded wrongly. In the Connect path, a non-positive handle skips the loop, but result keeps whatever value it already had before saveData is called. I add an else branch that sets "失败". In the Mettler path, FileExecute.ExecuteTask can return the literal text "Call ExecuteTaskInFile Error", which is not XML. Deserializing it into TaskResult then throws instead of producing a record. I check for that exact string and use an empty TaskResult instead. Its returnCode is not "OK", so it falls through to the existing non-success branch, which probably records a failure; I should confirm that branch sets "失败". Matching the exact string is narrower than catching every deserialization error, but it is the known case, and anything else stays visible.

One cause of that executor error is the output file on a first start. When Data\Output does not exist, the load creates the folder and then calls File.Create(outputFilePath). That returns an open FileStream that is never closed, which probably leaves the file locked for the library that later writes the task result. Closing the stream at once fixes it.

Two smaller fixes are needed. In the Mettler goods loop, int.Parse(item.no) throws on an empty number, although the next line already falls back to keyCode when plu is 0. Treating an empty no as 0 lets that fallback run, as on the other makes. In the Mettler clear, the preset-key command is labelled commandText "Item" even though it goes into WritePresetKeyCmd. It should be "PresetDefinition". The write_preKeys ScaleXml also lacks scaleNo, which the other ScaleXml builders likely set, so I parse it from scaleData.scale.no. That parse assumes a numeric scale number, which is worth checking.

Tests should pin the following behaviour:
- A list "20003, 10001" prices 10001 per piece on bPlus only, and "100012" does not.
- On the other make, "100012" leaves the apple line with a 0 in the per-piece column.
- A good with an empty no still transfers with "成功".
- A Mettler push with no Output folder yields a "失败" record rather than an exception.
- A load with no Output folder, followed by a clear, writes DeleteAll and "<CommandText>PresetDefinition</CommandText>".